On the receive-by-transfer screen, the grid of lines fails under Mono once rows are added or removed: the DataGrid keeps editing a row it has not laid out and throws when it loses focus. Scanning and receiving must keep working, and the grid should stay read-only.

Today SetColumns takes a DataTable. It turns off AllowNew on the table's DefaultView, maps the style to the table name and binds the grid to the table itself. The grid stays editable, and nothing refreshes the binding when rows change. On Mono's DataGrid, a row that is added or removed while a cell is in edit mode leaves the grid editing a row it never laid out, and the next loss of focus fails. I want the grid read-only. I also want a way to rebind it after the rows change: setting DataSource to null and then back drops the stale edit state. Making it read-only alone may not be enough, so I am doing both.

SetColumns will take a DataView and read the mapping name from rows.Table.TableName. Callers pass Lines.DefaultView, probably so that filtered views work too. The receive-by-transfer screen calls Rebind in ShowTotals. Any other caller of SetColumns still needs checking. A test should add and remove lines, pump events and shift focus, then confirm that nothing throws and the grid shows the current rows.